In the three invoice-printing routines, the locals that hold the meter-exchange details are named tmpSmall, tmpLarge and tmpKoushin. These names say nothing about what they hold: the exchange date, the old meter reading and the new meter reading. Anyone reading or changing the "メータ交換" note printed on the slip has to trace each variable back to its data column to learn its meaning. Please rename them so their purpose is obvious, consistently in all three places. Printed output and behaviour must stay exactly the same.

Right now each of the three printing routines declares String locals tmpSmall, tmpLarge and tmpKoushin next to tmpZ and dcng. Each resets them to empty strings for every row. When the row's "交換日" column is non-empty and "chng" is empty, the routine sets dcng and fills the three strings. tmpSmall gets characters 5 to 9 of "交換日" (Substring(5, 5), so probably the month-day part). tmpLarge gets the "旧指針" value and tmpKoushin gets the "新指針" value. Two of the routines build tmpW4 from these at once and centre it using g.MeasureString against a width of 340. The third routine keeps the pieces until later, where it builds tmpsyoryo and draws it with fnt2 at tmpX10.

The trouble is purely in the names. "Small" and "Large" look like size or tier labels, and "Koushin" (renewal) looks like some unrelated concept. In fact the values are the exchange date, the old meter reading and the new meter reading. The fields they come from make the meaning clear, but the variables hide it. That makes the three copies of this block hard to check against each other. It also makes slips likely, such as swapping old and new in the string concatenation.

I'll rename them to tmpChngDate, tmpOldMeter and tmpNewMeter. The date name reuses the existing "chng" abbreviation from the column name and from "前検針日4chng", so it fits the surrounding vocabulary. The meter names state the old/new pairing directly. I considered folding the repeated block into a shared helper, since it appears three times almost word for word. But the third routine formats the message differently: no space before "m3", and it is drawn elsewhere instead of centred right away. Unifying them would change layout or need parameters, which goes beyond a readability fix. A rename carries no behavioural risk, so it is the right scope.

Every use has to change together. That means the declarations, the per-row resets to "", the assignments inside the condition, and the concatenations into tmpW4 and tmpsyoryo in all three routines. The third routine declares its variables inside an inner block, so I need to check that the later use near the y1/y2 drawing is still in the same scope and now refers to the new names. The string literals themselves must not change. That includes the differing spacing around "m3", the " メータ交換. 旧" prefix and the "新" separator. Printed slips must stay identical, so I'll only touch identifiers and leave the literal text alone.

The new names must not collide with other locals in those methods. tmpZ, tmpW4, tmpstrYago, cstmid and wlen1 are unaffected, but the compiler will confirm nothing else already uses these names. I should also search the whole project for any leftover tmpSmall, tmpLarge or tmpKoushin references in these methods, so none is missed.

For verification, the build has to succeed. Then I'll print sample slips from each of the three routines. The sample data should include a row with a meter exchange (non-empty "交換日" and empty "chng") and a row without one. The exchange note should read the same as before: the date, then the old reading after "旧", then the new reading after "新", centred the same way in the first two layouts. Rows without an exchange should still print no note.